The bin-list handler in PickPalletOperation uses placeholder names. The loop variable is `i`, the button it builds is `test`, and the split colour parts are `textc`. Anyone reading the code has to work out that `i` is a bin identifier and `test` is the real button that goes on screen, not leftover debug code. I want these locals renamed so they describe what they hold. The same kind of cleanup is going on in the sibling operation and status views. Behaviour must not change: same buttons, same click handling, same colouring of the assigned picking bin.

Right now the handler clears BinListPanel and loops over message.StationBins. For each entry it creates an Ursa IconButton labelled with the upper-cased localized "Bin" text followed by the bin value. The button's command sends DeliveryOperationBinClick only when the bin equals DeliveryItemAssignPicking.BinLocation. It gets a PathIcon bound to the "BinIcon2" resource. If it is the assigned bin, its background comes from BinColor, split on commas and fed through Convert.ToByte into Color.FromRgb, and its foreground is yellow. The logic is fine. The names are the problem: `i` reads like an integer index, `test` looks like a scratch object, and `textc` says nothing about holding red, green and blue strings.

I'll rename them to `bin`, `binButton` and `rgb`. `rgb` matches what ReceivePalletOperation uses for the same split, so the two views read alike. I'm keeping this a rename only. Pulling the colour parsing into a shared helper, or guarding the BinColor format, would be a behaviour change and belongs in its own piece of work. The existing comment already warns that a malformed BinColor throws, and that stays as it is. `binIcon` already has a good name and stays.

The one subtle spot is the lambda inside RelayCommand. It captures the loop variable, so every place it refers to `i`, both in the comparison and in the DeliveryOperationBinClick argument, has to become `bin`. Otherwise it won't compile, or it points at the wrong thing. C# foreach gives each iteration a fresh variable, so capture behaviour is the same after the rename. No test can tell the difference. A UI check that the assigned bin is coloured, and that clicking only that bin sends the message, should pass before and after.